The MySQL backend class keeps its handle to the backend library's service object in a field named `m_eblib_RemoteObject`. The "eblib" abbreviation is unclear, and the snake_case style doesn't match how other members in the file are named. Anyone reading the data backup and restore code has to guess what the field refers to. I'd like this field to have a clear, descriptive name that follows the file's conventions, so the code reads naturally. Behaviour must not change: local and remote setup, and the directory copies, should work exactly as they do now.

The field holds a `MinonexBackendLib.MinonexServiceBackend`. It is set in two places. When running locally, it gets a fresh instance next to `new MySQLBackendServer(site)`. When remote, it gets the result of `Activator.GetObject` for the `MinonexServiceBackend` endpoint on `vscData.ServerName`. It is then used twice to call `RecursiveDirectoryCopy`. One call copies the site's MySQL data folder into the backup data folder. The other copies it back, with `excludeFiles` passed in both cases. Its current name, `m_eblib_RemoteObject`, mixes an unclear abbreviation with underscores. That clashes with the other fields, `server` and `HomeDirectory`, and it hides the fact that this is the backend library object.

I plan to rename it to `m_BackendLibRemoteObject`. The name states what the object is, and the `m_` prefix stays, so it still reads as a member. I'm keeping "RemoteObject" even though the local branch creates the object in-process. The remote case is the one the name describes. Renaming it to something like "backend" alone would drop that hint, and it would be a bigger semantic change than I want here. Nothing else changes. The cast to `MinonexServiceBackend` from the `ServiceBackendInterface` lookup, the port, the URI, and the argument order of both copy calls all stay as they are.

The field is private, so the rename should be confined to this class. Still, I'll search the project for the old identifier in case reflection or string-based access touches it. Every assignment and every call site has to move together, or the class won't compile. For tests, a build is the main check. Beyond that, I want backup and restore to still call `RecursiveDirectoryCopy` with the same source, destination and exclusions, in both the local and the remote configuration.